The inspector's text tab needs a firm guarantee about what its edits do. Editing the content, style (such as font size and alignment) or animation preset of a text clip should write all of those values to that clip. A selection that also holds a non-text clip, such as an image, should be refused as a whole, with nothing applied to the text clip. Separately, changing the per-word animation value by any means other than a finished scrub should also take effect.

In the inspector wiring, TextAnimPerWordBox only subscribes to ScrubCompleted, through Numeric_ScrubCompleted. A value entered any other way never reaches TextFields_ValueChanged, which is probably where the other text fields send their edits. I'll subscribe its ValueChanged to TextFields_ValueChanged so it behaves like its sibling fields. While I'm there, the reset handling is split in two. A private BindFieldRow wires ResetRequested to ResetToDefault and then calls the internal TrackResetState, which keeps row.CanReset in step with DiffersFromDefault. I'll collapse these into a single internal BindFieldRow. I need to check that the ResetRequested hookup survives in the merged method and that every caller of the old TrackResetState name is updated.

The core behaviour lives in TextClipCommands.UpdateText, which takes the session, the clip ids and the patch, and reports which clips it touched. Checking this through the UI would be fragile, so I'll pin it with a test at the command level.

The test opens a session with an image clip and adds a text clip at frame 60 with content "Hi". It applies new content, a font size of 72 with left alignment, and the "popIn" preset. It asserts the call succeeds and that only the text clip's id comes back as touched. Style and animation are stored as JSON elements on the clip, so I'll read them back with JsonOptions.ForProject rather than compare raw text. That checks that what is written round-trips through the project format. Last, I'll change the content and send the text and image ids together. The call must fail, and the text clip must still read "Hello". That pins down the all-or-nothing rule for mixed selections, which is the easiest case to get wrong.